Stopping a media creation task, or asking for its status, can crash with a null reference when the task has just entered Running but its first step is not yet assigned. Cancel and status queries should work in that brief window too, rather than throwing.

The runner sets status to Running before it assigns currentStep, and the existing comment says so. Yet the stop path uses currentStep!.Name in the log message and then calls currentStep!.Stop(). The status mapping reads currentStep!.Progress and currentStep.DisplayMessage. The null-forgiving operator only silences the compiler, so a Stop or status call in that gap throws NullReferenceException. On the stop path, the throw from the log line comes before the try block.

I'm switching these to null-conditional access. The log then prints an empty name, Stop is skipped when there is no step, Percentage falls back to 0 through ?? 0, and Detail becomes null. The status is still set to Canceling inside the try, so Run should probably see it once a step exists; that path needs a look. A test should set Running with no step and assert that Stop and the status query return without throwing, with a Running status at 0 percent.